Loading saved objects back from a workbook rebuilds any type a stored part names, including types the add-in never saves. Loading should rebuild only what the add-in itself stores, such as its own objects and the plain collections and values they hold, and reject anything else.

Today the loader creates a plain BinaryFormatter for each stored stream and calls Deserialize. Nothing limits which type a part can name, so an edited part can get an arbitrary type constructed. I will give the formatter a binder that resolves the named type and allows it only if it is primitive, an enum, in the "Ixvatro." namespace, or on a fixed list of framework types. Anything else throws SerializationException. I prefer an allow-list to blocking known bad types because a block list is never complete.

The list has to match what BinaryFormatter really writes. That means UnitySerializationHolder, the equality comparers that Dictionary and HashSet serialize, and ObservableCollection's nested SimpleMonitor. Closed generics are checked through their definition and every argument, and arrays through their element type. If Type.GetType returns null, the type is rejected too. The test should show that a Dictionary of string to HashSet of string loads back equal. It should also show that a System.Version stored under another namespace comes back as null. Whether the rejection surfaces as null probably depends on how LoadFirstObjectFromExcelWorkbook handles the exception, so that still needs a look.